On the refresher panel, the number displays for the third and fourth amplifier outputs show the wrong data. Four controls in the "Amp" section all read from "Out1", so whatever is on output 1 is repeated in the fields meant for outputs 3 and 4. Operators can't see what outputs 3 and 4 are actually doing. The fix is for each of these fields to show the live value of its own output.

Four number controls in the designer setup, ctlNumberText55, 56, 57 and 58, all have SectionName "Amp" and PathName "Out1". Each also has Parameter 0, ScanRate Med and the same size. So all four poll exactly the same point, and their values always match output 1. That looks like a copy-paste slip: the controls were probably cloned from an output-1 control, and their PathName was never updated. Judging by where they sit in the layout, 55 and 56 belong to output 3 and 57 and 58 to output 4.

The fix is to point 55 and 56 at "Out3" and 57 and 58 at "Out4". Section, parameter, scan rate and granularity stay as they are. I'm keeping the change inside the designer properties rather than setting paths at runtime in code, because every other control on the panel is bound the same declarative way. I'd still check the surrounding labels to confirm the pairing. I'd also check whether two controls per output is intended. They share Parameter 0, so they may differ in some property not in these lines, such as display format or units.

For verification, with distinct values on outputs 1, 3 and 4, the panel should show three different readings. Each control should match its own output, and none should echo Out1.